The automation interface's multi-value parameter calls do not touch the parameter's real list of choices. Reading a parameter's multi-values gives back only its current value as a one-element array, and writing a list only sets the value to the list's first entry. The list that users see in the host is never read or changed. Reading and writing should use the parameter's actual expression list. When a new list is set, the value should change only if it is no longer one of the choices. It should then go to the entry at the DefaultIndex that MultiValueSetValueOptions was given, so automation behaves like rules.

Right now AutomationEngine acts as if the host keeps no lists. get_ParamMultiValues and get_InventorParamMultiValues wrap the value, converted with the invariant culture, in a single-element array. set_ParamMultiValues and set_InventorParamMultiValues never store the list. When m_multiValueSetValue is true and the array is not empty, they assign value[0]: through set_ParamValue, or as a string or a double parsed with the invariant culture. MultiValueSetValueOptions accepts DefaultIndex and NumericCompare but keeps only doSetValue. The result is that an automation client cannot see or set the choices, and every non-empty list assignment overwrites the value while doSetValue is true, even when the current value is already valid.

I'll route everything through the parameter's ExpressionList, using a small CadExpressionList helper. Its getter returns an empty array when the parameter has no list, and its setter replaces the list without changing the value. The document-based overloads look up the parameter with ParamUtil.FindParameter and throw an ArgumentException naming the parameter if it is missing. Before, a bad name went through get_ParamValue/set_ParamValue. I want an explicit error here rather than a null dereference. All setting then goes through set_InventorParamMultiValues, so there is one code path.

For the value, I compare the current display expression against the new list using CadParamWithExpression.ExpressionForDisplay. That gives text for strings, "True"/"False" for booleans, and the expression for numbers, which matches the form the list entries take. If the value is absent, I assign the entry at m_multiValueDefaultIndex, clamped to 0 and value.Length − 1. The assignment goes through the same display setter, which handles the string, bool and expression cases. That is why I don't use the old double.Parse, which broke on expressions with units.

Edge cases: an empty list leaves the value alone; a negative or too-large index is clamped; doSetValue false never changes the value. The membership test is exact string matching, so "10 mm" and "10.0 mm" count as different. NumericCompare is still not honoured, which tests and callers should know. Tests should cover these cases:
- a value already in the list stays unchanged;
- a value not in the list moves to the DefaultIndex entry;
- an out-of-range index is clamped;
- a missing parameter name throws;
- the getters return the stored list, or an empty array when there is none.